When a consultative transfer is refused by the switch, the call does not return to a usable active state. The user is left with a call they cannot continue talking on. After a failed transfer, the call should report the error, go back to the active state and stay connected until someone hangs up.

In the call state machine, starting a consultative transfer probably moves the call out of ActiveCallState into some transfer-in-progress state. When the switch rejects the request, LastError gets set, but the machine apparently never goes back to ActiveCallState. That means the call either hangs there or gets torn down. I still need to check how the error response is handled in the transfer state. The fix is to treat a rejected transfer as a return to ActiveCallState rather than an end of the call. The original connection is still up on the switch, so ending the call would be wrong.

For the test, the simplest refusal I can trigger against the simulated switch is transferring a call onto itself. The test should check three things. First, LastError becomes something other than CTE_NO_ERROR. Second, the recorded states contain ActiveCallState exactly twice, once on answer and once after the failure. Third, a normal remote hang-up still ends and closes the call cleanly.